The pill painter hard-codes its geometry and type metrics: text size 13.5, weights 600 and 500, the 44 band height, pads of 14 and 18, gaps of 10 and 8, the stop button size and glyph, the bar width, dot count and symbol size, plus the hint bubble's font, gap and key-cap metrics. The same numbers are defined once elsewhere for layout and measurement. When one side is tuned and the other is not, text placement, centring and hit areas drift apart. Drawing should follow the shared metrics so the whole pill changes together, with no visible change today.

The paint routine for the pill works out its layout from literals. The line box is centred in a band of 44. The left pad is 14, the mark gap 10, the title-to-detail gap 8 and the trailing inset 18. Title and timer are measured and drawn at 13.5 with weight 600, and detail and live text at 13.5 with weight 500. The stop hit area is 32 square, set 6 from the right edge, with a 10-unit glyph rounded at 4. DrawMark uses a bar width of 3, a loop of 3 dots and a symbol size of 12. The hint bubble draws its lead text at 13.5/500 and its key at 12/600, with a gap of 6, a key-cap height of 18, a radius of 5 and a key-text inset of 6. The project already names these values for layout and measurement, probably in PillLayout, PillBubbleMetrics and PillBars. The painter simply repeats them.

That repetition is the problem. The centring arithmetic here, total = PadLead + mark + Gap + timer + title + detail + inset, has to agree with however the window sizes the pill and places the stop hit test. If someone changes the text size or a pad in the shared definition, the painter keeps the old figure and the text stops being centred or the stop disc drifts off its hit area. I'll point every matching literal at the shared constant so there is one source.

I'm keeping this a pure renaming, not a move to a single layout object that returns rectangles. The measurement path and the painter already share a vocabulary of constants, so referencing them is the smallest change that removes the duplication. Rectangle-producing helpers would be a larger redesign. One thing matters here: I have to confirm that each named constant currently holds the literal it replaces, so rendering stays pixel-identical. That means TextSize 13.5, TitleWeight 600, DetailWeight and LiveWeight 500, PadLead 14, PadTrail 18, Gap 10, DetailGap 8, StopHit 32, PadStop 6, StopGlyph 10, StopGlyphRadius 4, DotCount 3, SymbolSize 12 and BarWidth 3. On the bubble side it means TextSize, TextWeight, KeySize, KeyWeight, Gap, KeyHeight 18, KeyRadius 5 and KeyPadding 6. Detail and live text use separate weight names even though both are 500 today, because they are semantically distinct and may diverge.

Some literals stay as they are because they are derived or have no shared name. These include the 48 inset with a stop button, midY at Top + 22, the stop's midY - 16 offset and disc radius 14, the glyph's -5 offset, the 6 bar pitch and 1.5 corner radii, the 12-radius discs at x + 12, the 12 of key-cap padding in the bubble total and width, centreY - 9, and the detailWidth >= 12 threshold. Several of these are tied to constants I am replacing, such as 16 being half of StopHit and 12 being twice KeyPadding. If those constants change later, these will fall out of step. I'll note that rather than expand the scope. The comments that quote 14, 10, 8, 48 and 18 remain true for now.

Nothing outside this file should need editing, as long as the constants already exist with the right accessibility. I'll check that PillBars.BarWidth is visible from here and that PillBubbleMetrics exposes every member I use.

A test should pin down that painting is unchanged. That can be a rendered snapshot of a labelled pill with timer, title and detail, with and without a stop button, plus the live text and hint bubble states, compared against current output. Beyond that, I'd like a check that the stop rectangle the painter uses equals the hit-test rectangle computed from the same constants. I'd also like a check that the centred total matches the measured pill width, so future tuning of the shared metrics cannot split drawing from layout.